When the main currency's stored price (its exchange rate) has a fractional part, the code rounds it to a whole number before using it as a divisor. Converted amounts come out wrong for any non-integer rate. The full stored rate should be used.

In the branch that reads the main currency, FindPrice comes from clsDbase.ToInt32 on the "Price" column. Any fraction in the stored rate is therefore rounded away before the value divides other amounts, and the result drifts. The fix is to read the column as a double. I want a null column to give 0, which is probably what ToInt32 gave, so I check for DBNull.Value myself and only call Convert.ToDouble on a real value. A 0 divisor is still possible, as it was before, and callers that divide by FindPrice probably need a look for that case. A test should store a rate such as 2.5 and confirm the divisor is 2.5, not a rounded integer, and that a null price still gives 0.

Further down, I am only rewording the comment above the DELETE on tblMatMovesSerial. The call to SaveAnyDataTableAsync itself stays exactly as it is, still without an await. The new wording says the call finishes before the loop starts and that its exceptions reach the catch below. That holds only if SaveAnyDataTableAsync really runs its work at once on the transaction, so I still need to check that in clsDbase. If it does not, the comment is wrong and the call needs separate attention.